The severity levels that parse-failure messages are reported with are still spelled in all capitals (`WARNING`, `ERROR`), unlike the rest of our C# API, which follows .NET PascalCase naming. The entity readers, including `IfcMotorConnectionType`, all use these names. The enum should expose `Warning` and `Error` instead, and every reader should report with those names. Each reader must keep its current severity, fallback values and success flag. This matters because the enum is public, and mixed naming makes the message API awkward for anyone who handles or filters these messages.

Today, when `ImportIO.TryFromIfcString` fails for one of the attributes in this reader, the code does four things. It sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a text naming the entity, the id and the expected entry type. It then substitutes an unset entry. That entry is `IfcId.Null` for scalar references, `ImportIO.EmptyIfcIdCollection` for `hasPropertySets` and `representationMaps`, and `IfcMotorConnectionTypeEnum.NULL` for `predefinedType`. At the end the object is built anyway and returned together with `ok`. None of that behaviour is in question. The problem is only the spelling of the severity member this reader refers to.

The enum is being renamed to PascalCase, so `WARNING` and `ERROR` stop existing under those names. Every reader that names them has to follow, or it will not compile. Several readers use `ERROR`, including `IfcEdgeLoop`, `IfcBuildingSystem`, `IfcTextStyleFontModel` and `IfcCoolingTowerType`. This reader is one of the ones that reports at warning level. It has nine such call sites: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The fix here is to point each of them at `Warning`.

One thing I must not do on the way is flatten severities. It would be easy to assume every parse failure should be `Error`, since most neighbouring readers use that. This reader deliberately or historically uses warning level, though, and the task is a rename, not a policy change. So `WARNING` maps to `Warning` and nothing else changes. The message texts, the `ok = false` assignments and the fallback constructions stay exactly as they are. If someone wants to make severities uniform, that should be a separate, visible decision.

I also considered keeping the capitalised names as obsolete aliases that share the underlying values. That would let stragglers compile, and it would make sense if outside code depends on the enum. But it would leave two spellings for the same level in the public surface, which is what we are trying to remove. Since the readers all live in this project, updating the call sites directly is cleaner. Whether external consumers reference `Messages.Type` still needs a look before I rule aliases out entirely.

There are a few edge cases to check. If `Messages.Handle` or any log sink formats the severity with the enum's `ToString()`, the printed text changes from capitals to mixed case. Anything that parses logs or compares that string would notice, so I should check how the handler renders the type. Any code that calls `Enum.Parse` on stored severity names would break the same way. The enum may have other members, such as an informational level, and those probably need the same treatment. The numeric values should stay the same so that nothing relying on ordering or casting shifts.

For tests, a clean build is the first check, because any missed call site fails to compile. Beyond that, a test should feed this reader a malformed attribute, for example an unparsable `hasPropertySets`. It should assert four things: a message is delivered with `Messages.Type.Warning`, the returned flag is false, the object is still constructed, and the failed collection attribute is the empty collection, not null. A similar check on an `Error`-level reader such as `IfcEdgeLoop` would confirm that the rename did not alter any reader's severity.